The PDA tests check too little and break too easily. The receive test only counts rows from one server call and never confirms that each scanned serial ended up as a good in the chosen store. The archive test assumes the archive grid holds exactly two rows in a fixed order. It also never checks an archive's scanned barcodes or the device, user and count that the list shows for it. I want tests that prove each received serial lands in the right store, that selecting an archive shows its own barcodes in order, and that the listed summary is correct.

Today the receive test writes a Rec.txt with two serials, picks the last store and clicks save. Its final check posts to Good/GetPDASerials with that StoreID and expects one row. That number does not match the two serials the form reports saving, and it says nothing about which serial went where. The archive test saves two archives with empty IDs for PdaInfoID 7 and 8. It then expects exactly two rows in grdArchive and works on Rows[1], assuming that row is device 8. After reopening, it turns the whole grid into a dictionary keyed by PdaInfoID and compares it with exactly {7: False, 8: True}.

I want the receive flow to look like a real handheld session. The device also sends the server an archive of what it scanned, so the test first saves archive 50 for PdaInfoID 9 and posts both serials as lines through pda/InsertPdaArchiveLine. Then I replace the GetPDASerials count with a check on each serial. WarehouseInOutManager.GetStoreNameBySerial must return the selected store's text, and GoodManager.GetGoodBySerial with the current ProductID must return one row. That proves both goods exist and sit in the store the user picked.

Adding archive 50 breaks the assumptions in the archive test. If the tests share a database, grdArchive can hold more than the two archives that test creates, so both "exactly two rows" and "row 1 is device 8" stop being true. The dictionary comparison in the reopened form would fail as well. The tests probably do share one, but that still needs a look. Rather than clean up other tests' data, I find rows by PdaInfoID with a small helper built on Single. Looking up "7" also asserts that row is present exactly once. This removes the dependence on count and order without changing what the test means.

To cover barcodes, the archives need IDs I control, so I save them as 70 and 80 instead of empty strings. Archive 80 gets lines B-81 and B-82. After selecting device 8, the test reads grdLine's bound PdaArchiveViewLine items and expects those barcodes in that order. Archive 70 has no lines. It still has to be listed, and its IsSynced must stay False after 8 is synced, which checks that syncing one archive does not touch another. The existing steps stay: an empty device name is refused with "نام دستگاه را وارد کنید", then "انبار ۱" is set and saved. After the edit I reselect device 8 by PdaInfoID, because the grid may reload and change the current row.

On reopening, besides IsSynced being False for 7 and True for 8, I check the summary columns of row 8. Device must be "انبار ۱", User must be "مدیر سیستم" (probably the display name of the root account that saved it), and Count must be "2", matching the two lines inserted. This pins down that the list shows how many barcodes an archive holds and who recorded it.

Other files change alongside this one, so I still need to confirm that the Device, User and Count columns and the grdLine grid exist on the form, and that the archive-line endpoint accepts PdaArchiveID and Barcode as the test posts them. The tests should fix per-serial store placement, per-archive barcodes in order, independent sync flags, and a correct device, user and count summary, all without relying on row positions.